The intro scene's sound container is currently built straight into the scene. In the real game it is a prefab that a loader copies in when the scene starts. The intro should be set up the same way, so that its sounds reach the game along the path the game actually uses, and behaviour that depends on that loading gets exercised.

Right now BuildIntro calls Sounds("Sounds_Start", …) with the intro clip names, and that creates the container directly as a scene object. The comment I'm adding says the scene file holds the container as a prefab that the loader copies in. So what we build does not match the game, and SoundContainerLoader's dictionariesToLoad path never runs for the intro.

The fix is to keep the same Sounds call, with the same name and clips, but run it inside EngineHost.BuildPrefab so it produces a prefab instead of a live object. Then I add a SoundContainerLoader object whose dictionariesToLoad list holds that prefab. I'm not creating a second container by hand, because the loader's own copying is exactly the behaviour I want to exercise. Two things still need a look. First, whether the loader copies the prefab early enough for the intro's first sounds, such as DPFF_SFX_IntroLogo, to be found. Second, whether anything finds "Sounds_Start" by name, since the copy may now carry a "(Clone)" suffix. A test should pin down that the intro sounds still play after the scene loads.